Personal photo frames can get stuck showing nothing. When an image download fails, the failed result is still stored in the frame texture cache, so later loads for the same item never try again. Clearing the manager also leaves space setup marked as done. Failed loads should be retried, and clearing should reset state fully.

In the NFT image callback, the texture is written into PersonalPhotoFrameTextureCache under nftItemId before err is checked. A failed download therefore fills the cache with a bad or null entry. Any later lookup that checks the cache first gets that entry and never fetches again. The fix is to cache only when err == 0 and tex != null, and to apply the material in the same branch. In the material-detail path, the DownLoadThumbMaterial callback caches t without checking it, so a null t should return early next to the canContinueCall() check.

I am not adding eviction or retry logic. Never caching failures is simpler and probably enough, as long as the code that reads the cache falls back to downloading when the key is missing; that still needs a look. Clear() empties the cache but leaves isInitSpaceParams set, so a reused manager would skip space-param setup. Resetting it there fixes that. Tests should cover two cases. First, a failed or null download leaves no cache entry and a second request downloads again. Second, after Clear() the space-param setup runs again.